The friend screen opens its list entries and the friend search window the same way as any other UI element. The UI system now has to tell popup windows apart from fixed parts of a screen. Friend list entries should count as fixed parts of the screen, and the search window, opened from the search button, should behave as a popup.

In SAUIFriend, every call to Show(true) makes no distinction: the list items built into the grid (both in the single-add path and in the loop that rebuilds the list) and SAUIFriendSearch opened from the search branch all go through the same call. GUIBase.Show now takes a popup type, so each of these call sites must state which kind it is. The list items are children positioned under the grid at zero position with unit scale, so they are Fixed. The search window sits on top of the friend screen and should be dismissable like other overlays, so it is Popup.

I pass the type explicitly at each call instead of relying on a default, to match the other screens being updated (SAUIPlayResult, SAUILobbyShop). What the Popup type changes in GUIManager, probably stacking or back-key handling, still needs a look. A test should check that opening search registers it as a popup while the list items do not.